Several processing paths crash with null reference errors on ordinary data. If a stored zone list deserializes to nothing (for example, the literal null), the allow/deny zone checks throw instead of treating it as "no zones". When a resource being deleted carries tags, collecting those tags fails, and tags stored as a JSON-encoded string are not read correctly. Matching workers to a company also throws when a worker has no company or owner set. These paths should handle such data without failing, so processing and deletion finish normally.

Both zone helpers guard only against `zones` being null. They pass it straight to `JsonConvert.DeserializeObject<List<ZoneAccess>>` and iterate the result. Newtonsoft returns null for input such as the JSON literal `null`, and then the `foreach` throws. The simplest fix is to fall back to an empty list after deserializing. An empty list means no zone matches, which is the natural meaning of "no zones". The `new List<ZoneAccess>()` initializer just before is overwritten, so it does not help.

The tag handling in the delete path has a real logic bug. The comment says the delete list already has its entry, because the resource was just added to `listToDelete.First().resourceList`. But `tagList` is only created inside the `listToDelete == null` branch, which by that reasoning never runs here. So `tagList` stays null and `AddRange` throws. I will create `tagList` whenever it is null. I will still keep the outer list creation as a fallback for the null case, so nothing changes there. Calling `First()` is fine because the list cannot be empty at that point. The tags value may also arrive as a string holding JSON rather than as an array token. Calling `ToObject<List<Tag>>` on a string token fails. So I will take the token's text, parse it into a `JToken`, and convert that. This works for both the array form and the string form. A missing or empty value should give null tags, which the existing `tags != null` check skips. I should confirm how the JSON parser treats an empty string.

In the worker filter, `x.company.Equals(...)` and `x.owner.Equals(...)` throw when the field is null. Adding null checks before each call keeps the type-based logic the same and simply treats such workers as non-matching.

Tests should cover: zones given as the text `null` producing no allow/deny matches; a resource with tags as an array and one with tags as a JSON string, both ending up in `tagList`; a second tagged resource appending rather than resetting; and workers with null company or owner being skipped without an exception.